In the ApplicationRoles builder, every list-returning path (GetAll, Application_ApplicationRoles_ByParent and Search) translates data-layer records and then adds a redundant Cast to IApplicationRoles_biz before ToList. The extra step adds noise and clutters these methods. The sibling builders are getting the same cleanup. Callers should see the same lists in the same order as before, just from simpler code.

Today each of the three paths takes the entities returned by the controller and maps them with ApplicationRolesTranslator.TranslateFromDataLayer. It then chains Cast<IApplicationRoles_biz>() before ToList and assigns the result to entitys. The Cast only restates a type. It probably compiles away to nothing useful, because the translator most likely already returns IApplicationRoles_biz. If it instead returned a concrete type, dropping the Cast would stop ToList from producing a List<IApplicationRoles_biz>, and the assignment would fail to compile. So I need to confirm TranslateFromDataLayer's return type before relying on this. Some sibling builders pass an explicit type argument to ToList, such as ToList<IUserProfile_biz>(). That would be the fallback if inference gave the wrong type.

Run-time behavior should not change. Select keeps the controller's order. An empty result still gives an empty list. The switch on Action and the Search path, which goes through TranslateSearchToDataLayer, stay as they are. The same edit applies across the other builders, so they remain consistent. A test should pin down that each path returns the same count and order as the controller output, including the empty case. The build itself is the main check that the list type is still correct.